The typed data tables in the DOSchema DTF and MO namespaces keep their row-event handlers in private fields with short names that say nothing, such as gu, gv, gw, gx on ParentDataTable and hk through hn on ComponentOptDataTable. Anyone reading or debugging OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting has to look up which field belongs to which event. The fields should have names that say which event each one carries, so the row-notification code can be read and maintained without a lookup. Behaviour must stay the same.

In ParentDataTable, each of the four overrides calls the base method first. It then checks one delegate field and, if the field is non-null, invokes it with a new ParentRowChangeEvent built from the row and e.Action. The wiring is already right: gv goes with OnRowChanged, gu with OnRowChanging, gx with OnRowDeleted and gw with OnRowDeleting. The trouble is only that the names are opaque. That is easy to get wrong, because the alphabetical order of the fields does not match the order of the methods.

I will rename the fields after their events: parentRowChanging, parentRowChanged, parentRowDeleting and parentRowDeleted. I will keep the private-field pattern and the null check as they are, and not switch to null-conditional invocation or restructure anything, so the change stays a pure rename. The same applies to ComponentOptDataTable, where hk, hl, hm and hn become componentOptRowChanging, componentOptRowChanged, componentOptRowDeleting and componentOptRowDeleted. In the MO schema, qg through qj become the modclDataRow* names. The field declarations in the other partial class halves have to be renamed together with their uses. So do the comments that mention the old names, such as the ComponentOptDataTable notes about throwing from a Changing or Deleting handler. Any event add/remove accessors that touch these fields probably need the same rename, and I still need to check that across the project.

The fields are private, so no public surface changes, and the build is the main check. A test should subscribe to each typed event on each table and confirm that adding a row, changing it and deleting it fires the matching typed event with the right row and action. It should also check that the typed event comes after the untyped one.